Two database problems leave data in a bad state. When one column of a multi-column row update fails, the columns written before it stay changed, so the row ends up half-updated. When a settings database gains a new setting, the existing row gets an empty value instead of that setting's default. Both should leave consistent data: a failed update changes nothing, and a new setting reads its default.

UpdateTableRow opens a transaction and calls UpdateColumnValue for each key, but UpdateColumnValue returns nothing. It catches its own exception and shows a MessageBox, so the loop carries on and the transaction commits whatever went through. I will make UpdateColumnValue return a bool: false from the catch, true on success, and true for negative ids, since skipping an unknown key is meant to be silent and should not count as a failure. UpdateTableRow then rolls back and returns on the first false. Raising the exception again would also work, but that would change the error handling every other caller relies on. Those callers still need a look to confirm that ignoring the new return value is harmless.

In the settings database, the missing-column loop runs ALTER TABLE ADD COLUMN, which leaves the existing row NULL. The insert of the defaults is ignored because the row already exists. After each ADD COLUMN I will write dicDefaults[colName] with UpdateTableValue.

The test adds two rows and then updates id=2 with name "c" followed by id "1". The id write should fail, probably on a key conflict, and name must still read "b". DialogWatch probably handles the MessageBox. The test then opens sys.db with only setting "a", reopens it with "b" added, and expects "b" to read "2".